When a worker thread deletes an item from a collection while the main window is open, the program hangs. The worker and the main window's thread end up waiting on each other. The delete should finish, and the names shown to the editors should reflect it right away. Adding an item from a worker thread probably has the same problem.

In Add, the ItemAdded notification is raised while collectionSync is still held, right after CommitModifications. In Delete, ItemDeleted is raised inside the try, after the SQL DELETE runs, and that try sits inside the same lock. A listener probably marshals the notification synchronously to the main window's thread. On that thread, something like DomainLinkConverter rereads the collection and needs collectionSync. The worker holds the lock and waits for the UI thread, while the UI thread waits for the lock, so both threads stop. A reentrant lock would not help, because two different threads are involved. Forcing every listener to use BeginInvoke would spread the fix across callers. I would rather raise both events after the lock is released.

Raising ItemDeleted after the try keeps the current behaviour on failure: a SqlCeException is still rethrown as DBException, and no event fires. Another thread could change the collection between the unlock and the event, and I accept that. Other raise sites in this class, such as the one for modifications, still need checking for the same pattern. A test should delete from a worker thread while a live form is set on Sysout.MF. It should assert that the worker joins within a timeout and that the deleted name is gone from the converter's standard values.